In the CustomTitle plugin, two private filter methods share the name `Predicate` but do opposite things. One selects cached entries that are too old, the other selects recent files that are not Chrome. Readers cannot tell which is meant at each call site. Give them names that say what they test, with no change in behavior.

Both overloads are called `Predicate`, and each `.Where(Predicate)` call relies on overload resolution to pick the right one. The overload for `AutomaticDestinationWithTimestamp` returns true when the timestamp is older than `DateTime.Now` minus `_timeToKeep`. That result feeds the list of keys to evict from `_cachedAppInfos`, so this method answers "is this expired?" The overload for `FileEntry` returns true when `LastWriteTime` is newer than that cutoff and the name is not in `_chromeExecutables`. It filters the `*.automaticDestinations-ms` files, so it answers "is this recent and not Chrome?" One compares with less-than and the other with greater-than, which makes the shared name actively misleading.

I'm renaming them `IsExpired` and `IsRecentNonChrome` and updating the two call sites. Keeping overloads with clearer comments would leave the call sites just as opaque. The bodies stay untouched, so behavior is identical. The methods are private, so nothing outside the class should be affected, though I'll probably grep for other uses. The existing behavior, including an entry exactly at the cutoff matching neither method, is all a test would need to confirm.